The survey map's side menu has no test coverage. Switching on the reform survey (and the sync option) should be saved to the zone's details, show the reform tab, put the map into reform mode and hide the existing pole pins. A test should pin this behaviour down.

The helper OpenZoneWithTwoPoles in SurveyMapTests builds a zone to be surveyed within 500 m with two poles and opens it on BaiduMapPage the way ProjectListPage.DataItemTapped does. It is private, so only that class can use it. The new MapZoneTests class covers the side menu and needs the same setup. Copying the helper would let the two copies drift apart. Moving it into a shared fixture is more churn than I need. Making it internal keeps one definition and lets the other test class reuse it. The return shape and the optional connected flag stay as they are.

The new test flips the "改造前勘测" and "同步勘测" switches and then executes SelectReformSurveyCommand. It asserts that ReformFlag and SyncFlag are "1" in the zone detail, that reformtab is visible, that IsReformSurveyMode is true, and that no pin's Info carries the first pole's id. Separately, pins built in the view model now also get their Tag set to the point's id.